Comparison operators in query filters go by several names across the client. Equality alone is written "EqualTo" in some modules, "Eq" in others and a Chinese word elsewhere, and "like", "not equal", the logical joins and the bracket markers have the same problem. This makes the filter code hard to read and review, and it means the operator type cannot be tidied without breaking callers. Every module, including this price-adjustment one, should use one consistent English name per operator. Each existing item, sheet and branch lookup must keep matching exactly the same rows as it does today.

In this module every database lookup builds a ListParams with two exact-match string conditions and passes it to a Select call. The price-bill lookups pair item_no with GVar.BranchNo and query _pcBranchPriceBill. Saving pairs sheet_no with the branch and queries _pcBranchDataBill. Deleting a sheet pairs sheet_no with the branch and queries _pcPriceFlowMasterBll to decide whether the detail rows should also go. All six places spell the operator ComparOperators.EqualTo, and none passes a logical operator or bracket argument.

The problem is not in this module's logic. The comparison type has grown several aliases for one meaning: EqualTo here, Eq in the sheet-delete helper, 等于 and 不等于 in the search form, and 相似 for LIKE. The logical and bracket types drifted the same way, with OR, NULL, LeftBracket1 and RightBracket2. The operator set is being collapsed to a single English name per meaning: Equal, NotEqual and Like, with Or/And and Begin/End for joins and brackets. Once the old equality alias is gone, this file no longer compiles, so every EqualTo here has to become Equal.

I could keep EqualTo as an alias mapped to the same value, or mark it obsolete. That would leave the drift in place, and new code would keep picking whichever spelling it meets first. Renaming the call sites keeps one vocabulary everywhere, and this file's edit is purely mechanical. Every one of its conditions is a plain equality, so nothing here needs Like or the bracket changes.

I still need to confirm that the query builder turns Equal into the same "=" comparison EqualTo produced, with the same parameter handling for ParamDataType.String. The delete path depends on this most. If the master-row query ever matched nothing by mistake, tlMain_DelSheet would treat the master as deleted and remove detail rows. The price-bill lookups decide whether restricted item attributes are opened up for the current branch, so a broken filter there would show up as wrong permissions. I also want to check what logical join the builder applies when none is given. In the search form, the old NULL default at the start of a bracket became an explicit And, so the default handling has clearly been touched. These calls rely on the default to join item_no and branch_no, and it must still be AND, or one branch could see another's rows.

Beyond this file, every other module that uses the old names needs the same rename: the sales-order quantity checks against WMSheetDetailBll, the item and combination lookups, the branch-status check in the POS, and the search-code form. A project-wide search for EqualTo, Eq, the Chinese operator names, OR, NULL and the old bracket names should come back empty. ParamDataType is a separate type, and its lowercase @string spelling in the POS is outside this clean-up.

A test should build a ListParams with two Equal string conditions and assert that the generated filter is an AND of two equality comparisons with bound values. It should also check that a branch-price lookup for one item and branch returns only that branch's rows. The delete path should remove detail rows only when no master row exists for that sheet and branch. A separate case should cover the bracketed Like/Or search, where the name match must not bypass the combine_sta and sale_flag filters.